When a unit's level component is cleaned up, its on-screen level label stays in the scene as an empty leftover object. Cleanup should remove the label entirely. Fading the component's alpha should only update the label's colour, and should work even when no label exists.

The cleanup path calls UnityEngine.Object.Destroy on _uiText, which is the UIUnitLevel component. The comment already admits that this removes only the component and not its GameObject. So every cleaned-up unit probably leaves behind a label object with its other visual parts intact. Destroying _uiText.gameObject removes the whole label, and clearing _uiText to null afterward still makes the cleanup idempotent.

SetAlpha currently routes through SetColor with _currentColor. SetColor likely does more than apply a colour to the label, and it may not handle a null _uiText, so a fade after cleanup could fail or change unrelated state. I'd rather have SetAlpha set the stored alpha and push the colour straight to _uiText.SetColor behind a null check. It still needs a look whether SetColor relies on side effects that SetAlpha should keep. A test should check that cleanup leaves no label GameObject, that SetAlpha after cleanup does not throw, and that SetAlpha changes only the alpha of the displayed colour.